The end-of-level points transfer in the Level04 relaxed-mode script is hard to read. Local names in `LevelFinishedAnimirajPrebacivanjePoena` are long or misleading: the "seconds" and "remainder of credit" variables feeding the time display actually hold minutes and seconds. The score rate, time rate and wait-slot count are bare numbers repeated in place. The watch-out and relaxed-mode button handlers take a parameter called `xxx`. I want this script to read like the other level scripts, with names that say what each value is and the tuning numbers named once. Behaviour and on-screen output must not change.

Each frame, `LevelFinishedAnimirajPrebacivanjePoena` takes a chunk of the displayed score, computed as `(int)(4000.0f * Razlika_frejmova)` and clamped so the score cannot go negative. It parks that chunk in a wait slot that lasts one star flight plus this frame's delta. Once the score reaches zero, it drains the remaining time at `400.0f` per second, turns it into points with `BROJ_POENA_ZA_JEDNU_SEKUNDU`, and parks that too. Two loops run over a fixed `1000` slots: one counts the waits down, one checks whether any wait is still pending. Then the stars animate, the time text is built, and the method returns true once everything is idle.

The logic is fine. The problem is that it is hard to follow. `Razlika_frejmova` is simply the frame's delta time. `Pretpostavljen_broj_poena_za_prebacivanje` is this frame's score chunk. The time-display locals are actively misleading. `Sekundi_za_prikaz` is the whole part of the time value, and `Ostatak_kredita` is the remainder that becomes the two digits after the colon. So they are really minutes and seconds, and the "hundreds/tens of seconds" digit names are wrong too. The 4000, 400 and 1000 literals hide that they are tuning values shared with the rest of the level code. The Level01–03 scripts are getting the same cleanup, and this one should match.

I'll rename the locals to short names that describe them: `deltaTime`, `brojPoenaUFrejmu`, `brojSekundiUFrejmu`, `minuti`/`sekunde` and their digit parts, and `zavrsenoAnimiranje` for the return flag. I'll replace the three literals with named constants, including one for the slot count that both loops use. I'll give the `xxx` parameters and the `TE_dugme` locals in the two mouse-over and two button-press handlers meaningful names.

In the time branch I'll put the converted points straight into `brojPoenaUFrejmu` instead of overwriting the time variable with points. Keeping one variable for "points this frame" reads better than a variable that changes units halfway through. Reusing it is probably harmless, because that branch appears to run only when the score chunk was zero, so nothing useful is lost. I should still confirm the branch condition to be sure.

The key point is that nothing observable moves. The new constants have to equal 4000, 400 and 1000 exactly. They are probably declared in another part of this partial class next to the existing constants, and I need to check they exist and hold those values. Otherwise the drain speed or the slot range would change silently. The slot arrays must still be at least as long as the loop bound, so the slot count needs a look wherever those arrays are allocated. I'll leave the time-formatting divisors, `UKUPAN_BROJ_PREDMETA` and `UKUPAN_BROJ_REDOVA_U_MENIJU`, as they are. Their names are unclear for this use, but changing them reaches beyond this method. A few nearby comments still mention "400" or "1000 slots". That stays accurate only if the constants keep those values.

To test it, the project has to compile with the renamed parameters. Anything that calls these handlers by position is unaffected, but I should check that nothing relies on the old names. Then I'll play a relaxed-mode level to completion and check that the score drains at the same pace, the time text shows the same four digits with the colon in the same place, the stars land and the big stars grow as before, and the stored `currentPlayerBrojPoena` matches the old result. Hovering over and clicking the watch-out and relaxed-mode OK buttons should still swap the sprite and return 1 only for those buttons.